Tests that start the game several times in one process break from the second start on. After the game quits, the managers' Instance stays null, and each test leaves its temporary data folders behind. Starting the game for real should only do what a real launch does. Giving each start a fresh copy of the game's statics, managers included, and cleaning up the data folders is a need of the test suite, and the test suite should own it.

Today, Host.Start calls Persistent.ResetSession right after it sets up the engine's data path. That method puts the project's statics back to their initial values. These include GameState, the loading screen flags, pause and time scale, the Firebase and store state, SocialManager_Master.saveLoaded through reflection, every Settings table, and the DoozyUI back button and navigation history. A real process only starts once, so the host is doing test-harness work on every launch, and the host file depends on DoozyUI only for this reset. The reset is also incomplete. Singleton<T> sets a private static applicationIsQuitting when the game quits, and from then on Instance is null, so a second Host.Start in the same process finds no services.

I'll take ResetSession and its call out of the host and make a test-side helper the one place that gives each start a fresh session. That helper does the same resets and also clears applicationIsQuitting. Because the field is static per generic instantiation, I'll walk the game assembly's types and clear it through reflection on each type whose base type is a constructed Singleton<>. This only catches direct subclasses, so I still need to check whether any manager derives from Singleton<> indirectly. The helper also hands out a temporary data folder per test, makes it EngineHost.PersistentDataPath, and deletes all of them after Host.Quit at the test's end. The DoozyUI using can then go from the host file. Every test that called Host.Start directly probably has to go through the helper now. A test should start, quit and start again in one process, then check that the managers' Instance is non-null, that the save data is new, and that the data folders are gone afterwards.